When an existing consignment is opened for modification, its saved lines don't appear as the working lines. Saving it then writes back nothing, so the consignment ends up emptied of its details. Opening a consignment to modify it should load its current lines for editing, and saving should keep whatever lines remain.

In the modify path, the form disables the currency and source-warehouse combos and then calls FillDetailsTemp to show the lines. But FillDetailsTemp reads the station's working rows in BillDetailsTemp, keyed by StationId as PcName & "Consignment". Nothing puts the consignment's ConsDetails rows there first. The grid therefore shows whatever the temp table holds for this station, probably nothing. Save writes the temp rows back over the consignment, so it wipes the saved lines. The fix belongs here, before FillDetailsTemp. I'll call EmptyConsDetailTemp so stale rows from an earlier session can't mix in. Then one INSERT…SELECT copies ConsDetails for this ConsNo and ConsYear into BillDetailsTemp. It maps ConsNo, ConsYear and ConsType onto BillNo, BillYear and BillType, keeps Id, Siz and Col, and stamps the station id.

I prefer this over having FillDetailsTemp read ConsDetails directly, because Save and the per-line edits already work against the temp table. A SqlException gets a message, as elsewhere in the form, and the connection is closed afterwards. Related spots in the form also seem to lack their ExecuteNonQuery calls, and those need fixing too. A test should save a consignment, modify one quantity, save again, and check that ConsDetails still holds both lines and that stock per warehouse moves correctly.